Two scene builders each wire up the "Modal" message dialog by hand. They create the object, attach the Modal component and set its camera and OK button, so the setup is written twice and can drift apart. I want one shared way to build this dialog. Both scenes must keep getting the same dialog as before.

The end-of-run scene builds the message dialog inline. It creates the "Modal" object with Obj("Modal") and no parent, adds a Modal component, and fills in modalCamera and okButton through ModalWindow. Then it passes the modal to GemPanels and sets changeTimeScale to false. The GUI scene repeats the same three steps under the gui object. The duplication is the whole problem: any change to how the dialog is assembled has to happen in two places.

I'll add a small MessageModal(GameObject parent) helper next to GemPanels and call it from both places. The end scene passes null so the object stays at the root, as it does now. The GUI scene passes gui. CavemanModal follows a similar pattern, but it is a different component, so I'll leave it alone. Obj probably treats a null parent the same as no parent, but I should confirm that. A test should check that both scenes still have a "Modal" object with its camera and OK button set, and that the end scene's buy-gems panel still leaves the time scale unchanged.